The default stage definitions in EvolvingDungeonCatalog hard-code the elite chance as a bare 5 in each row. Tuning values should come from one named place, so that changing the default elite percentage is a single edit and cannot drift between stages.

Each of the three entries in DefaultStages passes a literal 5 in the same argument position of EditableStageDefinition. I read that position as the elite percentage, and a named constant for it is what I'm about to introduce. The same pattern of magic numbers is being replaced elsewhere in the simulation with named config values, such as the PvP max health and mana, rune durations and ability counts. This catalog should follow suit.

I'll point every row at a single named default rather than just adding a comment or factoring out a helper constructor. That keeps the table's columnar layout readable and leaves the other columns untouched. The value has to remain 5, so stage generation doesn't change. I still need to check whether anything else in the catalog or the editor compares against a literal 5 for elites and switch those over too. A test should assert that every default stage's elite percent equals the named default and that the default is 5.